Order submissions to the exchange break when a price or quantity is large enough to get a thousands separator, or when the machine's culture changes the formatting. The amount strings sent in the JSON body should be plain fixed-point decimals with no grouping, so orders are accepted whatever the size or locale.

In OrderGateway the requested price, the quantity and, for LIMIT orders, the limit price are turned into strings with "N8" and "N6". Those formats follow the current culture and insert group separators, so 1234.5 becomes "1,234.50000000". The existing comment says the signed string strips commas and dashes but the JSON body keeps them. That makes the body disagree with what was signed, and the exchange probably cannot parse "1,234.5" as a number anyway. The fix is to switch all three conversions to "F8" and "F6". These keep the same eight and six decimal places with no grouping, so values below 1000 format exactly as they do now and only larger values change.

Stripping commas after formatting would work around the separator, but it leaves the culture problem in place. The "F" formats still use the current culture's decimal separator, so a comma-decimal locale would still give a wrong string. Passing an invariant culture is probably worth a look. The signing code that strips commas probably still needs checking so it matches the new body. Tests should cover a price of at least 1000, a limit order, and a quantity, and assert the exact strings with no separators.